The generated protocol enums have been regenerated with new action names. The city main scene still checks the old names for residence revenue and for the league boss hint point, so it no longer builds. It should handle the same server replies under the new names.

The city scene has two message handlers that branch on protocol action values. The residence handler casts to NSMResidence and checks Sm_Residences.Action.gainResource. The league handler casts to NSMLeague, returns early unless the action is Sm_Consortia.Action.BOSS, then switches on the boss sub-action gethintPoint to store the hint point before refreshing the league hall bubble. The proto enums now use an upper-case, RESP_/SYNC_ style of naming. The tavern and league UI handlers move from ACTION_ONCE to RESP_DROP and from ACTION_LIST_RESP to RESP_REFRESH, so the old identifiers here no longer resolve.

The fix is a pure rename to REVENUE, RESP_BOSS and SYNC_HINT_POINT, leaving the handler logic alone. That includes the unchecked casts and the passing of isSuccess through on small gains. I probably should not add compatibility aliases, because the other handlers are being renamed directly. The other users of these enums still need a look, and I should confirm that each new member carries the same wire value as the old one. A test should check that a RESP_BOSS message with SYNC_HINT_POINT still updates the stored hint point before the refresh, and that a REVENUE message still reaches the residence gain path.